When a request has no HTTP session, as in a service call, the role provider's IsUserInRole and RoleExists do not give the user the roles of his account, because they rely on roles built into the session. Without a session, each call should work out the user's roles from his account, so role checks still work.

Right now IsUserInRole and RoleExists only look up roles when RoleBuilt is true, and they then read them with GetRolesFromSession. In a request that has no session, such as a service call, nothing builds or stores the roles. These checks then probably fall through to a negative answer even when the account has the role. The fix I want is to also take that branch when HttpSessionAvailable() is false, and in that case get the roles from GenerateRoles for the call. For IsUserInRole I pass the username argument. For RoleExists I pass UserId, since it has no user argument. I need to check that UserId resolves to the current principal when there is no session.

Keeping GenerateRoles per call avoids faking a session store. The session path stays the same. The test should run the existing session checks first. Then it clears the session, sets a principal U1 and a CurrentRole of "Pupil", and asserts that IsUserInRole, RoleExists("Tutor") and IsUserCanAccess all return true from the account roles.